The accounting overview still shows a remaining reimbursement for cases that have been closed. This suggests money is still owed when nothing more will be paid out. A closed case should show zero remaining reimbursement. Its assessed and accumulated amounts should be left unchanged.

Today AccountingOverviewMapping.ToInfo copies RemainingReimbursement straight from each damage type's accounting. For a closed case that remainder is whatever is left of the assessment after payouts, so a partly paid case that gets closed keeps showing an open balance. The mapping already has the CaseFile in hand, so I can zero the figure there when caseFile.CaseClosed is set. I would rather do that than change how the accounting object computes its remainder, which other logic probably relies on. Assessed and accumulated amounts and the deductible figures are left alone, and the summary comment needs a line saying closed cases have no remainder.

The test should create a case, pay it out, and close it through CaseCompletion with status Closed. It should then check that the building damage type reports 30000 assessed, 10800 accumulated and 0 remaining through the AccountingService.